The tuner's main form no longer builds. The shared enums it uses have new member names: comm errors, gesture IDs, merge status, merge mode and merge strategy. Several namespaces it imports have been dropped. Other parts of the tuner already use the new names, so this form is what blocks the build.

Closing the tuner may need to ask the user about merging changes, so the form must also be able to act as the message host for those prompts. It needs to show errors, Yes/No/Cancel questions and OK/Cancel questions owned by the form.

Connect, stop, apply-to-device and apply-to-project must work exactly as before.

The form checks the results of `SelectPort`, `Connect` and `WriteToRam` against `CyECommError.NoError`. When the stream stops, it resets the gesture ID to `CyEGestureId.NO_GESTURE`. After `ApplyToDevice`, it treats `ChangesMerged` or `NothingToApply` as success. Its own apply-to-project path calls `CyTunerDiff.MergeTunerConfig` with `SilentMode` and `ForceAllChanges`. None of these member names exist any more. The enums now use `SUCCESS`, `NoGesture`, `MergeDone`, `NoDiff`, `Automatic` and `AllChanged`, as the sibling files already do. Several using directives also point at namespaces the form no longer needs and that probably no longer exist. Those include `CapSense.Tuner.Comm`, the property-grid editor namespaces, `CmdController.Gui`, `CapSense.Tuner.Data` and the `CydsToolkit` ones.

I will map each old name straight onto the new one and not add compatibility aliases to the enums. Aliases would keep two spellings alive, while every other file is already moving to the new set. The mapping has to keep the meaning, not just compile. `NoError` becomes `SUCCESS`. The applied check becomes `MergeDone || NoDiff`, the same pair the closing logic now uses for "merged" and "nothing to commit". For the project-apply path, `Automatic` with `AllChanged` matches what the tuner's own `ApplyToProject` now passes. That keeps the form's merge against the initial widgets consistent with it. I deliberately avoid `UserOnly` here, because that strategy belongs to the device path.

I also have to watch how the conditions read. Port selection is tested with `!=` and falls into `LaunchCommunicationSetup`. Connect is tested with `==` to record `LastConnectedPort`. Only the constant changes, so the recursion noted in the comment (the setup dialog reconnecting through Connect) behaves the same. In apply-to-device, any status other than the two success values must still leave the dirty flags and the device alone. In the apply-to-project path, only the project dirty flag is cleared. `m_dutParametersDirty` stays untouched.

The closing code passes `this` to `m_tuner.MergeTunerChanges`, whose parameter is an `ICyMessageHost`. So the form has to provide `ShowError`, `ShowYesNoCancel` and `ShowOkCancel`. Each is a thin wrapper over `MessageBox.Show`. The form is the owner and its `Text` is the caption. Errors get the error icon and OK only. The two questions get the question icon and return the `DialogResult`, so a Cancel from the merge prompt can come back as `MergeCancelled` and abort the close. Messages are built with `string.Format(format, args)`. That means callers must pass real format strings, and any literal braces in a message would need escaping. I will put the members in their own region. I probably also need to add the interface to the class declaration if it is not already listed there.

I should search the rest of the form for any remaining old enum spellings. I should also confirm that nothing in it still relies on the dropped namespaces, especially the `CydsToolkit` extensions, before I delete those using directives.

A test should cover these cases:
- A successful `SelectPort` and `Connect` stores the last connected port, and a failed selection opens the setup dialog.
- `MergeDone` and `NoDiff` from `ApplyToDevice` mark the parameters as the device defaults, and any other status changes nothing.
- The project-apply path clears only the project dirty flag.
- Choosing Cancel at the merge prompt while closing keeps the form open.